Main handles the six-argument analytics run and the four-argument commissioning validation in two separate branches. Each branch repeats the same step that creates the activity log when it is missing. I want that shared setup done in one place so the two modes can't drift apart. Behaviour and exit codes should stay the same.

Right now Main checks for six arguments and, if the file at args[3] is missing, calls MaintainLog.CreateLog on it. It then runs LogAnalytics and returns 0. A second block does the same for four arguments, with the same existence check and CreateLog call, and then runs CommissioningValidation. The log-creation code is copied in both places, so a change to one can easily miss the other.

I'll merge the two into a single branch that fires on six or four arguments. It creates the log once, then picks LogAnalytics or CommissioningValidation by checking args.Length == 6. The only other case that reaches the inner choice is four. Both paths still return 0, and every other argument count falls through exactly as it does now. The existing test that passes four arguments to Program.Main and checks the validation reports covers the four-argument path. In the same pass I'm inlining the Report helper in the tests into direct w.Output calls.